Two problems in the boundary settings window. Saved STL scale and thickness values are cut to one decimal place when shown, so something like 0.125 comes back as 0.1 and gets saved that way on the next update. Selecting nothing in the location combo breaks the lookup of latitude, longitude and location text. Saved values should show in full, and an empty selection should show the blank entry.

When the STL settings load, textStlScale and textStlThick are filled with ToString("F1"). That rounds to one decimal place. The next update reads these fields back, so a saved 0.125 quietly turns into 0.1. A plain ToString() would keep the digits, but I'd lose the trailing ".0" on whole numbers. So I'll use a custom format that always prints one decimal and adds up to fourteen more only when needed: 2 shows as 2.0 and 0.125 stays 0.125. A test should save 0.125 and check it survives an update unchanged.

In the location handler, comboLocationID.SelectedIndex feeds straight into the yi, xi and clocate tables, which expect 0 to 19. An empty selection gives -1, so the lookup fails. Entry 0 is the blank one, so I'll map any negative index to 0. That way ifc_ido, ifc_keido and label_locate show blanks instead of failing. A test should clear the selection and confirm those three fields show entry 0.